The enums shared across the designer (sensor types, sheet types, coordinate units, validation types and others) mix naming styles. Some members are SCREAMING_CASE, some lowercase, and some PascalCase. The same sensor is even spelled differently in different places, such as CENTERHOLE_TAG in one panel and CENTER_HOLE_TAG in another. This makes the code hard to read and search, and it invites mistakes. Every enum member should follow one consistent naming convention. The layout sheet panel should keep working exactly as before: the same sheet and sensor choices, the same selection behaviour, and the same unit labels and validation.

This panel builds two drop-down lists from the printer's capabilities. Sheet items come from LabelSupport, TagSupport and the journal minimum heights, and the two journal entries use ids 60 and 61. Sensor items come from flags such as IMarkLabel, GapLabel, CenterHoleTag, SideHoleTag, IMarkTag and RoundRectTag, plus GapLabel2 through GapLabel4 behind a file-version check. When a sheet is chosen, a long else-if chain compares oItem.Type against each EnumSensorTypes member and selects the matching SensorItem. Other places in the panel use EnumCoordinateUnit.INCH for the unit label, EnumSheetType.JOURNAL when choosing the first roll item, and EnumValidateType.FILE_NAME for the global info file name check. All of these are plain enum member references, and none of the logic depends on how they are spelled.

The problem is that the enums are being normalised to PascalCase. Sensor types become IMarkLabel, CenterHoleTag, JournalLabel, GapLabel2 and so on. Coordinate units become Inch and Mm, the sheet type becomes Journal, and the validation type becomes FileName. Once the enum definitions change, every reference in this panel stops compiling. The inconsistency is also real: this panel says CENTERHOLE_TAG while a sibling control says CENTER_HOLE_TAG, and the coordinate unit is INCH here but inch and mm elsewhere. Both spellings for the tag collapse to CenterHoleTag, which is the kind of drift this cleanup removes.

I considered keeping the old names as extra members with the same values, so existing call sites would keep compiling. I am not doing that. Enum aliases make ToString ambiguous, they clutter switch statements, and they leave two spellings in circulation, which defeats the purpose. A straight rename of every reference is mechanical and keeps the code honest. The compiler will flag anything I miss.

The edge cases I care about are behavioural. The order in which sensor items are added must not change, because the drop-down shows them in insertion order and the first entry may act as a default. The JournalLabel sheet items must still carry ids 60 and 61 with the same false flag. The predicate that filters templates must still map each sensor type to the matching PrinterInfo.Sensor flag. Members that are not being touched stay as they are, including EnumValidateResult.NG and EnumDeviceType.PRINTER. One risk I still need to check is whether any enum value is persisted or looked up by its name, for example through ToString, Enum.Parse, or resource keys built from the member name. If so, renaming would change stored strings or break lookups, and the storage format needs attention separately.

Beyond this panel, the sheet-size control, the RFID data panel and the symbol wizard pages reference the same enums and need the same treatment. In those places EnumDataType becomes Paste and Variable, and the GS1 symbol types take their new spellings. Any remaining references elsewhere in the project will surface as build errors, and I will work through them until the solution compiles cleanly.

For testing, a successful build is the first gate. Beyond that, a test should confirm that, for a printer with a given set of sensor flags, the sheet list and sensor list contain the same types in the same order as before. It should also confirm that selecting each sheet type picks the corresponding sensor item and writes it into SheetSettings.SensorType. The unit label should still show the inch string, and a file name that was rejected before should still fail validation with the same message.